Changes made on a device's settings screen are lost: every time the device's settings model is read before one has been assigned, a fresh throwaway instance comes back. The device list and the settings screen should share one settings model, so edits and the read-mode flag persist.

Right now the SettingsModel getter checks whether settingsModel is null and, if it is, returns a new DeviceSettingsViewModel built from Factory and this without storing it. Every consumer therefore gets its own instance until someone calls the setter. The Status getter makes it worse: it updates the settings model's read-mode flag as a side effect, and that flag can land on an object nobody else ever sees. I fix this by assigning the new instance to the field on the first read and returning the field, so it is created lazily and kept. The setter stays as the way to replace it. The doc comment on Status that warns about the throwaway instance should go too.

A test should read SettingsModel twice and check that both reads return the same reference. It should also read Status and then confirm the read-mode flag on SettingsModel reflects it. Whether anything elsewhere relied on getting a fresh instance per read still needs a look.